Several comments in the FedEx international controlled export request manipulator read like change-log notes. They are prefixed "Mended:" and talk about names such as ApplyArray that exist nowhere in the project, or about what a method "takes". Readers end up chasing identifiers that do not exist. The comments should describe only what the code does now, keeping whatever still helps explain it. Behaviour must not change.

The code itself is fine. The special service types are extended by a Union with a one-element array holding INTERNATIONAL_CONTROLLED_EXPORT_SERVICE. The request is initialised with GetOrCreate and GetOrCreateEmpty on SpecialServiceTypes. MapControlledExportType returns a Result2 of InternationalControlledExportType. The problem is the annotations. The two trailing comments on the Union line and the GetOrCreateEmpty line add nothing beyond what the call already says. The ApplyArray one points at a name nobody can find. I drop both outright. The doc-comment line on MapControlledExportType is different: its note that ToResult takes only reference types is framed as a correction. Its second half, that the enum values are wrapped by ResultFactory.FromSuccess, is useful because it explains how the enum result is produced. So I keep that part and lose the "Mended" framing rather than deleting the whole line. The same cleanup runs across the other files being touched, so the wording stays consistent: drop the prefix, and in most files keep the sentences that describe current behaviour or a field name.

This is comment-only work, so there are no edge cases in the logic. The one thing to watch is that the parenthetical line sits as loose text inside the XML doc block rather than inside a tag. I leave its placement as it is. A test cannot pin down comment wording. The check is that the project still builds without doc-comment warnings changing and the existing FedEx ship-request tests pass unchanged.